The HUD scene builder sets up its three hidden dialog boxes (the death-notice tip, the exit-to-character-selection confirmation and the sign-in prompt) by repeating the same four steps each time: create the sprite, push it forward to a depth, hide it, and assign it to the HUD field. The copies are easy to get out of step, and adding another dialog means copying the block again. I want each dialog's box set up in one place. The scene that results must stay exactly as it is: same names, positions, sizes, depths, hidden state, labels and buttons.

Right now each of the three boxes is built the same way. `Spr<USprite>` makes the sprite under `root` at its x and y with a width and height. Then `transform.localPosition` is overwritten with a `Vector3` that keeps the same x and y but sets a z of 7 for the tip and 8 for the two confirm boxes. Then `enabled` is set to false, and the result is stored in a local before it goes into `hud.tip`, `hud.exitGameContainer` or `hud.signGameContainer`. The label and buttons are then parented to that local. Nothing differs between the three except name, geometry and depth, which is the duplication I want gone.

I'll add a small static helper next to `Spr` that takes root, name, x, y, w, h and z. It creates the sprite through `Spr<USprite>`, sets the local position with the given depth, disables it and returns it. Each call site then shrinks to a single assignment into the HUD field, and its children hang off that field directly, so the throwaway locals go away. I'm keeping depth as an explicit argument and not fixing it at 8, because the tip sits at 7 and I don't want to quietly change how the layers stack. I also considered making it generic like `Spr<T>`, but all three boxes are plain `USprite` and the HUD fields take that type, so a generic form would add nothing. I'm not touching `tipManager` or its button, or the inventory-full notice. They are built differently and are not hidden dialogs of this shape.

One edge to watch is order. The old code sets the position after `Spr` has placed the sprite, so the z override wins. The helper has to do the same, and disable the sprite after that, so nothing shows for even a frame before the HUD decides to open it. Reading the helper's return value back through the HUD field makes no difference, because the field now points at the same object the local used to. Parameter types should match what `Spr` takes: float for x and y, int for w and h, and float for z.

Other code that finds these objects by name or through the HUD fields should still work, since names and parentage stay the same. Any other scene in this partial class that builds dialogs the same way could probably use the helper too, though I'd check those separately rather than assume.

A test should build the HUD and check, for each of the three dialogs, the GameObject name, parent, local position including z, sprite size, and that `enabled` is false. It should also check that the text labels and buttons (`TipText`, `btnOkTip`, `ExitText`, `btnExitYes`, `btnExitNo`, `SignInText`, `btnSIGNUP`, `btnSIGNUP_NO`) are children of the right box and keep the HUD as their handler.